Order-header and order-bank records decode wrong. Open and close times come out as nonsense values, and the cashier name on order-bank records is shifted, with its first characters lost or garbled. The fields need to match the native record layout so times and cashier names read correctly.

Today the order header declares `open_time` as a `long`, and `ORDERBANK` declares `close_time` as a `long`. In `ORDERBANK.Layout`, `close_time` is followed by `cashier_name` at a width of 19. The native record probably stores these times as 4-byte values. If so, reading 8 bytes pulls the first four bytes of the following data into the time and leaves the name four bytes short. The arithmetic fits that reading: 8 plus 19 equals 4 plus 23. Declaring both times as `int` and widening `cashier_name` to 23 keeps the record's total footprint unchanged while putting every field on its true offset.

I keep the fields as `int` rather than converting to a date type inside the boxcar. The records stay a plain mirror of the wire format, and conversion belongs with the callers. Anything that reads these fields as `long`, or writes them back, needs a look and must follow the type change. The header's `Layout` presumably serializes `open_time` through the same field-builder, so its offsets shift too. A test should round-trip an `ORDERBANK` buffer with a known close time and a name longer than 19 characters, then check the time, the full name, and that the record's total size is unchanged.